The account master view model is missing two things. Editing AccId or AccDesc through it does not flag the screen as having unsaved changes, so users can leave or close without being asked to save. It also does not expose the entity's IsReportableForEntity and IsReportableForVessel flags, so screens cannot bind to them. Screens built on this wrapper also need a way to react when either flag changes and when the dirty state changes, for example to enable related fields or refresh a save button, without editing the shared base class.

Today AccountMasterMainViewModel is a thin wrapper. Both constructors just pass the entity and navigation context to the base. The AccId and AccDesc setters write to the entity when the value differs and raise PropertyChanged, but they never call AddConditionalIsDirty. Nothing in the wrapper exposes the two reportable flags on AccountMasterMain. So an edit made through this view model never reaches the dirty tracking, and a derived screen has no extension point besides listening to PropertyChanged and filtering by name.

The fix for dirty tracking is to call AddConditionalIsDirty in each setter, right after the entity is written and inside the existing Equals guard. A same-value assignment stays a no-op and does not mark anything dirty. I expect the base's conditional logic to honour isStartMarkingDirty, but that still needs a check. I add IsReportableForEntity and IsReportableForVessel in the same shape: read through to the entity with a default when Entity is null, guard with Equals, mark dirty, then raise PropertyChanged. Each setter then calls a protected virtual hook that does nothing by default. The hook runs after the notification, so an override sees the new value and any bindings that depend on it are already updated. Sibling wrappers such as ChartDetailViewModel are getting the same treatment, so the pattern stays consistent. I prefer this to having derived classes subscribe to their own PropertyChanged, which depends on string names and is easy to get wrong.

For dirty-state changes, I subscribe to NavigationContext.IsDirtyChanged in both constructors and forward the event to a protected virtual OnIsDirtyChanged. This goes in the wrapper, not the shared base, because many wrappers sit on that base and not all of them want the handler. The event belongs to the navigation context, not to this wrapper alone. So the hook will probably also fire when another part of the same context changes its dirty state, and overrides should not assume otherwise.

There are two edge cases. NavigationContext may be null, so I guard both the subscribe and the unsubscribe. The navigation context probably lives longer than a single wrapper, so keeping the handler attached would keep the view model alive and still firing. I therefore override Cleanup to detach the handler before calling base.Cleanup(). That assumes Cleanup is virtual on the base, which the compiler will confirm. Bindings that already point at AccId or AccDesc need no change.

A test should confirm several things. Setting AccId, AccDesc or either reportable flag to a new value marks the context dirty and updates the entity. Assigning the current value changes nothing and does not call the hook. Each flag hook runs exactly once per real change, after PropertyChanged has been raised. Raising IsDirtyChanged on the context calls OnIsDirtyChanged, but stops doing so after Cleanup. Building the wrapper with a null navigation context and then calling Cleanup does not throw.